The metadata roster cannot be used where WPF is not installed, as in a headless run of the tests under Mono. Touching RosterManager fails as soon as its class is initialised, because the designer-mode check needs WPF, and the roster's load and save paths also reach WPF to report errors. The roster is plain file handling and should load and save without WPF. Outside a designer it should behave as it does today: read the roster file at start-up and show a message box when the file cannot be read or written.

The static constructor reads DesignerProperties.IsInDesignModeProperty straight from its own body to decide whether to skip loading. Because the WPF type is referenced inline, the assembly has to be resolved when the constructor is compiled. Without WPF that throws a FileNotFoundException before any line runs, and it surfaces as a type-initialisation failure for the whole class. A try/catch inside the same method cannot catch it. The error handlers in the load, save and file-creation methods call QMessageBox.Show directly. That is probably a WPF-backed dialog, so those methods likely cannot even be compiled headless, even when nothing goes wrong.

My fix is to move every WPF reference into a small method of its own. One method, IsInWpfDesignMode, reads the property. IsInDesignMode calls it inside a try and returns false on FileNotFoundException, since with no WPF there can be no designer. The three message-box calls become calls to ShowRosterError, which keeps the same message texts and passes ApplicationAttributes.ProductName as before. The callers then compile without WPF, and the assembly is only needed when a method that uses it actually runs. An assembly-presence check or a conditional compile could also work, but they are heavier. Catching the exception at the call that needs WPF is simpler.

One edge case stays open. If a headless run hits a real I/O error, ShowRosterError will still fail with a missing assembly, and that happens inside a catch block. That only affects the error path, not the normal one. Other classes these tests touch may have the same problem and still need a look. A test should create and use RosterManager in a process without WPF and confirm that the class initialises and loads the roster file.